In the internal-wall stitching branch of `Tiles`, the local variable holding the tile to the lower left is called `leftTileType`, and the one holding the tile directly to the left is called `leftBelowTileType`. The names should match the cells they read, so the neighbour logic is readable. Stitching results must not change.

Right now the branch reads `level.map[pos - 1 - width]`, the cell below-left, into `leftTileType`. That read is guarded by `pos % width != 0 && (pos - width) >= 0`. It reads `level.map[pos - 1]`, the cell directly left, into `leftBelowTileType`, guarded only by `pos % width != 0`. The other neighbours (`rightTileType`, `rightBelowTileType`, `belowTileType`) are named correctly. Anyone comparing against them would misread which cell is which. The values themselves are right, and they reach `stitchInternalWallTile` in the correct positions: below-left fifth, left sixth.

I will swap the two names and keep each name's expression and bounds guard with it. That keeps the row-edge and bottom-row `NULL_TILE` fallbacks exactly as they are. The call then becomes `leftBelowTileType, leftTileType`, so the same values land in the same argument slots. Reordering the values to fit the old names would silently change the stitching, which is what I must avoid. I still need to check that the parameter names of `stitchInternalWallTile` probably read the same way. A test should confirm that stitched internal-wall tiles stay identical, especially in the left column and the bottom row.